The test harness opens the XML request file and never closes it. The file stays locked for the whole test run and only comes free when the process exits. The request file should be released as soon as it has been parsed, so it is not held open while the tests execute.

Right now the entry point builds a FileStream over "./FileDirectory/TestRequest2.xml" with FileMode.Open. It hands that stream to XDocument.Load inside testObj.ParseRequest and then moves straight on to InitiateTesting. Nothing ever disposes the stream, so the handle lives until the process ends. That holds the file for the entire testing phase, which can probably block anything that wants to touch or rewrite the request file during a run. The relative path still resolves against the working directory, and I am leaving that alone.

I'll declare the stream with a using declaration so it is disposed on every path, including when parsing throws. A using declaration on its own would keep the handle open until the end of the enclosing scope, which still covers InitiateTesting. So I also call Close explicitly right after ParseRequest. Disposing a stream that is already closed does nothing, so having both is harmless. The using declaration needs C# 8 or later, which I should confirm the project targets. A useful check is that the request file can be opened exclusively once parsing returns, while testing is still going on.